The ReadXml code in the FDTProfinetIOParameterSchema serializers collects child elements into locals with meaningless names like list3 and list4. That makes it hard to tell which list holds SendClockFactor items and which holds ReductionRatio items. Readers need the names to say what each list holds. Behaviour must stay exactly the same.

In this ReadXml method two lists are built before the child-element loop. A List of SendClockFactor is named list3, and a List of ReductionRatio is named list4. Inside the switch, the "SendClockFactor" and "ReductionRatio" cases pass them to SerializerHelper.ReadNew. After the loop they are assigned to this.SendClockFactor and this.ReductionRatio. The numeric suffixes say nothing, so a reader has to trace each case to see which list is which. A swapped argument would also be easy to miss. I am renaming them to sendClockFactors and reductionRatios, plural names matching the element type. I am not renaming them after the target properties, because those names are already taken by the properties and would read ambiguously next to this.SendClockFactor.

The same pattern shows up in sibling serializers in this namespace. I rename list3 there to ars where it collects AR elements, and to modules where it feeds ModuleList. This is a pure local rename: the types, the ReadNew and ReadList calls, the ToArray conversion and the assignments all stay the same. No new test is needed beyond the existing round-trip tests that read each element into its list. Those should still pass unchanged.